When the pick lists fail to load, nothing tells the user. Any exception is silently swallowed, and the lists end up half-filled with the attribute setup skipped. The failure's message should be shown to the user so it gets noticed and can be diagnosed.

The method fills every pick list and stores a fresh Hashtable in each combo box's Tag. It ends by calling SetDocAttrData and SetAllTempDefnListData, all inside one try block. Its catch takes System.Exception and does nothing. If any step throws, the later steps never run and the user is left with partly filled lists and no hint why. The doc comment even says every exception is swallowed. I want to keep the existing behaviour of stopping at the failure. Rethrowing would probably break callers that expect this method not to throw. Adding per-step try blocks would change how much gets filled, which is a bigger change than needed.

So the smallest useful fix is to name the caught exception and show its Message with MessageBox.Show. I also need to change the summary to say the exception is caught and its message shown, rather than swallowed. The partial-fill outcome stays as it is. MessageBox needs System.Windows.Forms in scope, which I still have to confirm in the usings. A test should force one list loader to throw. It should then check that a message box appears with that exception's text, that lists filled earlier stay filled, and that the attribute setup does not run.